When a property's remote query order key is first requested in one direction, later requests in the other direction get the cached key back, still carrying the first direction. A remote query sorted descending after an ascending sort (or the reverse) is therefore ordered wrongly. Each request should get a key matching the direction asked for.

AsRemoteQueryOrderKey builds a RemoteQueryOrderKey over ClrDeclaringType and ClrPropertyType through reflection, passing AsLambda() and the ascending flag, and stores it in _remoteQueryOrderKey. The null check only looks at whether something is cached, not at which direction it was built for. So the first caller's flag wins for the life of the metadata object. The existing comment even admits this. I think the RemoteQueryOrderKey property right below also reads this cache, probably expecting the ascending form, but that still needs a look.

I could keep two cached fields, one per direction. I'd rather keep only the ascending key in the cache, because that is what the property likely exposes, and build a new descending key on every call. Reflection cost for descending sorts is acceptable. With this, an earlier descending call no longer leaves its key in the cache. A test should ask for descending then ascending, and ascending then descending, and check each key's direction. It should also check that repeated ascending calls return the same instance.